When several threads log, asking for the log file's path or opening the log viewer can run while another thread is initializing, closing or reopening the log stream. That can corrupt the file or hand back a stale path. Both operations should finish as a whole, without interleaving.

Right now `Path()` checks `Instance.stream_` for null and calls `Init()` if needed. It then flushes and returns `logName_`. `ViewLog()` does the same lazy init, then `Close()` followed by `Init()` to flush, pick the weekday file again and clear the next day's file. Neither method holds a lock. A second thread can get between the null check and `Init()`, which initializes twice. It can also write or flush while `ViewLog` has closed the stream and not yet reopened it. I'll wrap each body in a lock on the singleton: `lock (Instance)` in the static `Path()` and `lock (this)` in `ViewLog()`. Those are the same object, so the two methods exclude each other.

This only helps if the writing, `Flush()` and `Close()` paths take the same lock. That still needs a look. `Path()` calls `Flush()` while holding the lock, so if `Flush` locks `Instance` again, that is fine, because C# locks are reentrant. The parallel implementation elsewhere needs the identical treatment. A test should race `Path()`, `ViewLog()` and logging from several threads and check that nothing throws, that exactly one stream is open, and that the returned path matches the file currently in use.